The main window keeps the blog objects it loaded at startup. If a post moves a blog's last or next update date after the window opens, then saving keywords writes those old dates back and undoes the schedule. The window also cannot reload its video list without paging.

Today SelectedBlog returns blogs[blogsList.SelectedIndex], which is the Blog instance cached when the list was filled. Any action that saves through that object probably writes every field it holds. That includes LastUpdatedOn and NextUpdateOn, so dates changed in the database since the window loaded (by a posting job, say) get rolled back. I'll have SelectedBlog re-read the row with VideoDB.GetBlog using the cached blog's ID. That fixes every caller in one place. The other option is to re-fetch the blog inside each handler, and that is easy to get wrong later. The cached list stays only for names and IDs. A blog deleted out from under the window needs a look at what GetBlog returns then.

Separately, videos saved after the window opens never appear until the user pages. I'll add a Refresh button, placed in the designer beside pageLabel (which shrinks to fit), that just calls ShowVideos. The test should change the dates after opening the window, save keywords, and assert both dates persist. It should then save videos, click refresh, and check the page label.